When a server entry contains a character such as &, < or a quote (for example a password like "pa&ss<'"), saving the server list writes it raw. The XML file is then broken or reads back wrong. Values that are saved should read back exactly as entered.

The server list builder walks each DataRow and fills the template by doing string Replace on $Address$, $Alias$, $Id$ and $Pwd$ with item[n].ToString(). No escaping happens, so an ampersand or angle bracket in a value goes straight into the XML text. A password is the most likely field to hold such characters. The next GetDt either fails to parse the file or returns a different value. I will wrap each value in SecurityElement.Escape, which turns &, <, >, " and ' into entities. The XML reader turns them back on load, so the round trip holds. That is simpler than rebuilding the writer around XmlWriter, and it keeps the template approach that SaveDt relies on.

The Config builder fills its template the same way, so it needs the same escaping. A test should add a row with "a&b", "<c>", "\"d\"" and "pa&ss<'" to both files, save it, and assert that the rows read back equal what went in. The test should also restore each file afterward.